The web view in IxvaNia has two problems. First, when a page fails to load, it reloads the same URL with no limit, so a permanently broken page loops forever. Instead it should retry once, and if that also fails, give up and log the error. Second, in portrait orientation the insets come out wrong: the side margin lands on top and bottom rather than left and right. Portrait should place the margins the same way landscape does.

Right now OnLoadComplete shows the view on success and calls _webView.Load() on any failure. Nothing counts the attempts, so a URL that always fails keeps reloading without end. I'll add a flag to the instance that records whether a retry already happened. On failure, if the flag isn't set, I set it and reload once. If the flag is already set, I stop and log the error through LogManager.Log with errorMessage. On success I clear the flag, so a later failed navigation also gets its one retry. A simple boolean is enough because the goal is exactly one retry and no configurable count. A test should check three things: one failure triggers a single reload, a second consecutive failure triggers no reload and logs, and a success in between resets the behaviour.

The portrait branch builds UniWebViewEdgeInsets as (widthMargin, heightMargin_top, widthMargin, heightMargin_bottom). The arguments are in top, left, bottom, right order, so that puts the width margin on top and bottom and the height margins on the sides. The landscape branch already uses (heightMargin_top, widthMargin, heightMargin_bottom, widthMargin), so I'll make portrait match and update the comment. Both branches then return the same insets. I'll keep the branching so each orientation still logs its own message. A test should confirm that portrait insets equal the landscape ones for the same margin values.